Logs are supposed to be written next to the updater's assembly, and the configuration file is read from the same place, but on some hosts the folder comes out wrong. The prefix cutting probably only works for Windows drive-letter paths. Both should resolve to the assembly's real directory on every platform.

Today the logger's constructor takes `Assembly.GetExecutingAssembly().CodeBase`, runs it through `Path.GetDirectoryName`, and then cuts the first six characters. The comment assumes this strips "file:\" and leaves a local path. That only holds for one exact shape of URI. On a non-Windows host, `GetDirectoryName` probably collapses the URI differently, so cutting a fixed count likely leaves a relative or mangled folder. The logs, and the `WyczyscStarszePliki` cleanup, would then point at the wrong directory. `UstawSciezke` in the configuration code uses the same trick, so it needs the same fix when `fSciezkaNiestandardowa` is empty.

Rather than adjust the character count per platform, I'll parse `CodeBase` with `new Uri(...)` and take `LocalPath` before calling `GetDirectoryName`. This lets the URI parser deal with the scheme, slashes and any escaping, whatever the host. The edge cases worth a look are network-share paths and folders containing spaces. A test should check that the resolved folder is absolute and matches the assembly's actual directory.